The shared text-box column type in the brareria library has been renamed from CJXTextBoxColumn to GARLETORTextBoxColumn, and this Excel-export form still refers to the old name. As a result it no longer builds against the current library. The form's grid columns (the index column and the original-text and new-text columns) and its column-index helper need to use the renamed type so the project compiles and behaves as before.

This form declares three grid column fields, MyXH, 原文字 and 新文字, as brareria.CJXTextBoxColumn. It constructs them in the designer initialization method with the same type, and it takes that type as the parameter of SetIndexOfColumn. Other files in the project change alongside this one, and the column class in brareria now goes by GARLETORTextBoxColumn, so every reference here to the old name fails to compile.

The fix is a straight rename at each point of use: the three field declarations, the SetIndexOfColumn signature, and the three constructor calls. I keep the namespace as brareria, and I leave the field names and everything else in the form unchanged. One alternative is a type alias or a thin subclass named CJXTextBoxColumn inside the library. That would only preserve a stale name and confuse the designer, so renaming the references directly is cleaner. Because the designer section is regenerated from the field types, I edit it by hand to match, keeping it consistent with what the designer would now emit.

Beyond this file, I still need to look at any other forms, and possibly a .resx or designer data, that mention CJXTextBoxColumn, and confirm that the renamed class keeps the same members SetIndexOfColumn relies on. The compiler mostly settles the outcome. A quick check should confirm that the grid still shows the three columns and that export still reads their values correctly.